The fastest and slowest performances window lacks its main features. Its table of performances under the current filters is never filled. The print button does nothing useful, and double-clicking a row does not open that performance, at least under Mono. Closing the window under Mono can also free the filters' native block twice, because Mono disposes a closed window twice.

The window should list every filtered performance that has both changes and a time. Slowest should come first, or fastest first when Fastest is ticked. When a ringer filter is on, it should show the bell that ringer rang. It should print or preview as the database settings ask, open a performance on double-click, and close cleanly.

Closing comes first, since it can bring the process down. `ReleaseFilters` copies `filters` into a local, destroys and deletes the block, and leaves the field pointing at freed memory. Its own comment admits that a second call would destroy and delete the same block again. Mono disposes a closed window twice, so that second call really happens. Setting `filters` to null once the block is deleted makes the repeat a no-op. The observer removal after it already runs whether or not `filters` is null, so it is unaffected.

Next is the missing table fill. I want it as one method that reads `filters->Data` and the engine's data, clears `pealsDisplay`, and lists the performances. Speed is changes divided by minutes, so I keep only entries whose time and changes are both above zero. That avoids dividing by zero and keeps rows with no useful speed out of the ranking. `fastestBtn.Checked` chooses descending speed, fastest first. Otherwise the order is ascending, slowest first. LINQ ordering over `data.Performances()` fits this better than a hand-written sort, and it needs `System.Linq` in this file.

Each row needs the tower, ring, method and, when filtering by ringer, the bell. Lookups can fail. A handbell performance has no ring, and a tower or method may be missing. So I use `as` casts and null-conditionals throughout and fall back to empty strings. `FastestBellRung` is shown only when `data.ringerEnabled` is set. The bell comes from the first `PealRinger` that `Rang` the filtered ringer.

With `realBellNumberToolStripMenuItem` ticked, the bell in the ring is mapped to the tower bell through `ring.bells[bell - 1]`. That happens only when a ring exists and the bell is within `ring.bells.Count`. In every other case the bell in the ring is shown as it is. A zero bell shows as blank. An invalid date shows as blank. Tenor weight and key are joined and trimmed, so a ring with no key does not leave a trailing space. Time goes through `DucoUtils.TimeString`.

Printing should go through `DucoUIUtils.PrintOrPreview` with a fresh `PrintDocument` whose `PrintPage` is the existing `printData`. That way the database's preview setting is respected, as it is elsewhere. For opening a performance, the grid is currently wired to `CellContentDoubleClick`. Mono does not raise that event for text cells, so I switch the wiring to `CellDoubleClick`. That event fires for a double-click anywhere in a cell, which suits this table too. The handler ignores negative row indexes, which are header clicks. It reads the id from column 0 and calls `PealUI.ShowPeal` with `MdiParent`.

Tests should build a database with a sample that covers two towers with rings and a handbell performance. Using the form with filters, a test should pin the row order for both settings of Fastest. It should check that rows with zero time or zero changes are absent. It should check that Bell rung appears only with a ringer filter. It should check the real bell mapping through a ring whose bells are not numbered 1 upward, and that a handbell row, which has no ring, falls back to the bell in the ring. A further test should call the release path twice without a crash, to pin the double-dispose fix. Whether withdrawn performances appear depends on what the filters themselves return, so I probably leave that to the filter tests.